In two parsing methods, a local variable called `datalength` does not hold a length. It is a running position counter. It records which rows pass a filter, such as a Mode value of 2 or an Ns that maps to an 8 in `swibData`, and then selects the matching entries from other columns. In one place it is also used as the slot index when copying columns into `ColDatas`.

The name misleads anyone reading or changing this code, including the comment that explains why the counter is still 0. I want the naming to say what the counter is. Parsing behaviour must stay exactly the same.

In the first method, the counter walks `dicCols["Mode"].Data`. It adds each position whose byte value is 2 to `list`, then resets to 0 and walks "Frequency(Hz)", copying only the values at positions in `list`. If there is no Mode column, the same variable serves as the write position into `ColDatas`, and it starts at 0 because the Mode branch never ran. The second method works the same way when `deviceType` is 1 or 2. A row's position goes into `list` when its Ns, truncated to int, is below `swibData.Count` and that `swibData` entry equals 8. The counter is then reset before the Ns and Frequency(Hz) columns are filtered. At every use the variable is a position, never a length, and that is the whole problem.

I am renaming it to `index` in both methods and changing nothing else. The code suggests larger rewrites. I could turn the foreach-plus-counter loops into indexed for loops, use a HashSet so that `list.Contains` is not a linear scan per row, or give the `ColDatas` fill its own counter so it no longer depends on the Mode branch having been skipped. Each of these would touch control flow or data structures, and I want this step to be provably behaviour-neutral so it is easy to review. Those improvements can come later as separate changes, and the new name will make them easier to reason about.

The one dependency to keep is the `ColDatas[index++]` fill. It still relies on the variable being 0 on that path, so I keep the declaration and its initial value where they are. I also update the comment above it so it names `index` rather than the old name. Every reset to 0 before each column walk stays as it is. No other file refers to these locals, so nothing else needs to change.

Since nothing should behave differently, a test should confirm that parsed output is identical before and after the rename. For a file with a Mode column, it should check that only mode-2 rows survive in the frequency column and that `recordcount` equals the kept count. For a file without Mode, it should check that `ColDatas` holds every column in dictionary order, starting at slot 0. For device types 1 and 2, it should check that rows whose Ns is beyond `swibData` are dropped and that only rows mapping to 8 are kept.